In the inventory-centering code, a local that holds the inventory root's current anchored position is named `current2`. The name says nothing about what the value is and reads like a typo of `current`. I want it renamed so readers can follow the horizontal-shift logic without confusion. Behaviour must stay exactly the same, including the converging shift and how the game's own position changes are accepted.

This block reads `currentRoot.anchoredPosition` into a local and uses it several times. On the first pass, when `ownsPosition` is false, it seeds `originalPosition` and `appliedPosition`. On later passes it takes each axis into `originalPosition` only where that axis differs from `appliedPosition`, which keeps our own shift from becoming the new base. It then computes `appliedX` as that x plus `screenCenter.x` minus `visualCenter.x`, falls back to `Restore()` if the result is not finite, and writes back only when x actually changes. All of that works. The only trouble is the name `current2`. It sits next to `current`, the inventory object, so it looks like a second inventory rather than a position, and the comments about the position converging are harder to match to the code.

I am renaming it to `rootPosition` because it is the anchored position of `currentRoot` and does not clash with the `originalPosition` and `appliedPosition` fields. Every use has to change at once: the seeding, both per-axis comparisons, the `appliedX` formula, the y passed into `appliedPosition`, and the guard before the write. Nothing else in the logic moves. Any existing test on the centering behaviour, such as the comment's example of root x 40 with visual center -100 giving 140, should still pass without changes.